In the list of a patient's filled-in questionnaires, each response should show the questionnaire's title and the local time it was answered as its heading. Tapping a response should toggle its answers open or closed, and the screen should update on its own. Today a response has only the answer time and its answers. Its expanded flag is a plain property, so toggling it never refreshes what is on screen.

Right now QuestionnaireResponse carries `authored`, the `displayItem` list, and an `IsExpanded` auto-property marked [JsonIgnore]. Nothing raises change notifications, so a view bound to `IsExpanded` never learns that it flipped. There is also nothing to build a heading from. The response has no link to the questionnaire it answers, so no title is available. I'll add a `questionnaireObject` of type TaskQuestionnaire. The UI can then read `Title` through a null-conditional, which stays null rather than throwing when the questionnaire isn't attached. `TimeString` formats `authored.LocalDateTime`.

Implementing INotifyPropertyChanged on the model is the simplest way to let bindings react without a separate view-model per row. Toggling goes through a backing field. I'll raise change notifications for both `IsExpanded` and the derived `IsContracted`, so a template can show either state without a converter. The new computed properties are [JsonIgnore] so they stay out of serialization. `questionnaireObject` is not ignored, so I still need to check whether it collides with the service's JSON. Elsewhere, whatever loads responses probably has to fill in `questionnaireObject`, and the list page needs a tap handler. A test should assert that setting `IsExpanded` fires both notifications, that `IsContracted` is its inverse, and that `Title` is null when the questionnaire is missing.